On a multicore target whose settings define no task groups, the project gets a single default task group that may run on any core. Building that project fails and reports that the group is assigned to a core the device does not have. The default group, and other groups placed on a symbolic core, should build cleanly. A group placed on a core the device really lacks must still be reported as an error.

Today MultiCoreCores holds only the numbered cores read from LocalTargetSettings.MultiCoreCores. The default group sits on core -1, probably the value of TaskGroupType.AnyCore. The build check likely looks the group's core up in this list, doesn't find -1, and reports a missing core. I could teach that check to skip negative cores. I would rather add the symbolic values AnyCore, UseTaskCore and UseParentCore to MultiCoreCores after the real cores. Then every place that asks "is this a valid core for the device" accepts them the same way, with no special case in each caller.

That change has a side effect. MultiCore counts the list with "> 1", so a single-core device would suddenly count as multicore. I will make MultiCore count only entries >= 0 and note in its summary that the symbolic cores do not count. This probably relies on all three symbolic values being negative, which still needs a check. Other consumers that treat MultiCoreCores as physical cores, for example when listing or iterating them, also need a look.

The test should use a two-core target with the task group entries stripped out, and confirm the default group's Core is -1. It should check that the build gives no error. It should then move the group to core 2 and assert a single error with the "does not have" text.